Harvesting OAI records in raw mode, where each page is saved as its own XML file in a chosen folder, fails silently when a page cannot be written. This happens, for example, when a file of that name already exists. The user is left with missing pages and no warning. This is true both in the interactive harvest window and in the batch harvest. The SPARQL browser has the same problem: a failed save of its results says nothing. Every one of these failures should be reported. The interactive harvest should stop and name the file it could not save.

Today most places that copy a harvested page into the raw folder wrap File.Copy in a catch that does nothing. That covers the first page and the later pages in the harvest form, and the equivalent spots in the batch harvester. File.Copy does not overwrite, so a folder holding an earlier harvest is enough to trigger a failure. In that case the run carries on and the user believes every page was saved. The SPARQL browser's save handler has the same empty catch around its StreamWriter.

The interactive and batch paths should react differently. In the harvest form the user has picked a folder and is watching. The right response there is to close the status display, show a MessageBox naming the exact file (txtCrosswalk.Text plus the page count plus ".xml"), and return. On Windows that means clearing pIsAlive; elsewhere it means closing status directly. A batch run has no dialog to show. The harvester already raises OnMessage, so I report the failure through it with the same "OAI Processing Error" text used elsewhere, and paging continues. Stopping a whole batch job over one page seems worse than reporting it. For SPARQL, routing the exception through cglobal.mglobal.RaiseError matches how the rest of the program reports errors.

The SPARQL query path has a related rough edge. It builds the endpoint with new Uri on the typed text. An address without a scheme, such as a bare host and port followed by a path, probably throws there. I would rather use Uri.TryCreate and let the request come back empty, so the user sees the normal "No results returned." message and not an unhandled error.

For tests, I start the OAI provider with what is probably a two-record page size, so the harvest spans more than one page. The form test ticks ck_Raw and points txtCrosswalk at a folder that ends in a separator. I pre-write "1.xml" in that folder. After clicking cmdOK, 0.xml should hold rec1, 1.xml should still read "earlier harvest", and one shown message should contain the full path of 1.xml. That pins down both that the copy refuses to overwrite and that the message names the right file.

The batch test needs the existing BatchHarvest helper to accept an optional raw folder and a list for messages. When a raw folder is given, the helper passes it as crosswalk, adds israw, and attaches a delegate built from the list's Add to the OnMessage event through reflection. It then calls HarvestResource and returns without appending to batch.mrk, because raw mode produces no MARC text to compare. The batch path names pages after the URL's host with dots replaced by underscores, followed by the token count. So I pre-create "127_0_0_11.xml" and expect "127_0_0_10.xml" to contain rec1, plus a message starting with "OAI Processing Error". The existing callers keep the default arguments and behave as before.

For SPARQL, I extend the existing query test. After the good query, I drive pictSave_Click with a file dialog answered with a path under /proc, which the system refuses. I assert exactly one message was raised. Then I set txturl to the scheme-less address and check that cmdQuery yields only "No results returned.". The form is still closed before the result assertions, as before.